The spinner-list class in the score screen is hard to read because its local variables have names that say nothing. The spinner loop variable is `props` in most loops, a freshly built spinner is `t`, and the stopped-spinner counter is also `t`. In SkipAnimation the score's characters are `n` and its digit strings are `r`. Someone reading Update or SkipAnimation has to trace each variable to learn what it holds. I want these locals given descriptive names that match the names used in the sibling spinner code. Behaviour must stay exactly as it is now.

This class keeps a list of Spinner objects in `lists` and drives them. The constructor loop builds each spinner as `t` with type 3 and adds it. The two renumbering methods walk the list with `props`, counting `id` down from the list length and setting `type`. They call `Reset()` unless `isTotalScore` is set. Update counts the spinners that have stopped into another `t`, then sets `skipTheAnimation` when that count equals the list count. Next it walks the list again with `props`, setting `minusScore` and calling `Update(gameTime)` fourteen times on each spinner. SkipAnimation turns the score into a char array `n` and a string array `r`, then parses `r[i - 1]` into each spinner's `numberRef`.

There is no functional bug here. The trouble is readability. `props` says nothing about what the element is, and `t` means two unrelated things in the same class: a new Spinner in one place and a counter in another. `n` and `r` are opaque. The comment in SkipAnimation talks about "digit i-1 of the score text", yet the code calls that array `r`. The sibling spinner-list code has the same SkipAnimation helper and uses `array` for the characters. I am renaming its `ss` to `digits` in the same pass, so this file should match it: `array` and `digits`.

I am choosing a plain rename of locals over reshaping the code. The fourteen `Update(gameTime)` calls could become a loop, and the char-to-string-to-int conversion could be simplified. Both would change the look of logic this class depends on, and the point here is naming only. The repeated calls stay as they are, and so do the comment explaining them and the reverse loop in SkipAnimation. The loop index `d` in SkipAnimation also stays. It is short, but it only indexes the arrays.

The names I'm using are these. Every foreach element becomes `spinner`, which reads naturally against `lists`, a list of Spinner. The constructor's new object also becomes `spinner`. It is declared inside the loop body, so it does not clash with anything. The counter in Update becomes `stopped`, because it only goes up when a spinner is forced to `finshed = true` and `moving = false`. I need to check that no method-scoped variable named `spinner`, `stopped`, `array` or `digits` already exists in any of these methods, or the compiler will complain. In C# a local that shadows a field compiles silently, so a field with one of these names in this class still needs a look. The odd member names on Spinner, such as `finshed` and `skiped`, belong to another type and are left alone. The same goes for `ResetPostions`.

Every edge case stays the same: an empty list, a renumbering with `fullSpinner`, and the branches for id 1 and 2. None of the conditions, bounds or assignments change, only the identifiers in them. SkipAnimation still assumes the list holds exactly as many spinners as the score has digits. It still parses `score.ToString()` without `Math.Abs`, so a negative score behaves as it does today.

Any tests should pin down the unchanged behaviour. After SkipAnimation with a score whose digit count equals the list size, each spinner's `numberRef` should equal the matching digit and `skiped` should be true. Renumbering should still give ids counting down from the list count with the expected types. Update should still set `skipTheAnimation` once every spinner has been forced to stop. A clean build plus these checks should confirm nothing shifted.